The exposure-reading code in the model stores each computed log value in a throwaway local `fValue` just to return it on the next line, once in each branch. It is a small readability cleanup: the branches should return the computed value directly, with identical results.

Today, for the exposure branch and the "Pattern" branch, the method reads the left and right camera values from the XML (`Expouse` and `High` respectively), averages them, divides by 60 or 6, and takes the base-3 logarithm. Each result is cast to float, stored in `fValue`, and returned on the very next line. That temporary adds nothing; it only doubles the line count and reuses the same name in two sibling scopes. Any other `sExposure` still falls through to returning 10, and that stays as is.

I am going to return the cast expression directly in both branches. The arithmetic, the `2.0` that forces floating-point division, and the explanatory comment stay exactly as they are, so behaviour is unchanged. The element names are left alone as well, including the odd-looking `Expouse`, since the XML it reads probably depends on it. A test should pin the comment's example, where left 150 and right 210 give 1, and a comparable case for "Pattern".